Callers of the DMS protocol object classes think in terms of rooms, stacks and an object's index among its siblings. The classes only expose ID, LocationID, SetLocationNodes, GetLocalObject, GetValue and SetValue, so callers have to translate their own vocabulary into these names each time. That makes calling code harder to read and easy to get wrong. Callers want ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, GetRoomValue and SetRoomValue to work on every object class. Each should behave exactly like the existing member it corresponds to, with no change in behaviour.

Every object class in the protocol has the same core surface. There is an ID, a LocationID that says where the object lives, and SetLocationNodes, which pushes location nodes down to parents and children. There is GetLocalObject, which resolves a CLocationID to a stored object, and there are GetValue and SetValue, which address a property by location and property id. Nothing in these is wrong. The need is naming: callers speak of room and stack addresses and of an object's index, and none of those names exist today.

I'm adding thin forwarding members rather than renaming, because the existing names are probably used widely in the project. I'm also not making the new members virtual. If they forward to SetLocationNodes, GetLocalObject, GetValue and SetValue, which are virtual in several classes, subclass overrides still take effect, and that keeps the aliases identical to the originals. RoomLocationID and StackLocationID both map onto the single LocationID, and ObjectIndex maps onto ID. Their setters go through the existing setters, so any side effects there still happen. SetStackLocationNodes keeps the default addNode of true so its call sites match SetLocationNodes. GetObject is a generic name, so I still need to check that no class in the hierarchy already declares a GetObject with a conflicting signature.

The same set of members has to go into every sibling object class, since callers expect them on any object. Several other files get identical additions. A test should confirm a few things. Setting ObjectIndex changes ID, and the reverse. Both location aliases return the same instance as LocationID. GetRoomObject, GetStackObject and GetObject return what GetLocalObject returns, including null for an invalid location. GetRoomValue and SetRoomValue match GetValue and SetValue, including the bool result.